The activity panels find their data through bare numeric IDs such as 115, 108, 6002 and 3000, each typed separately at every lookup. A reader cannot tell which activity a number means, and a typo or a renumbered activity fails silently. Each panel should name its activity in a readable way that is shared across the codebase, and the panels should behave exactly as they do now.

In this panel, Initimp reads the title and the description from activityIds[115].mData. UpdateActivityTime reads from the same entry. It takes EndTime[0] in hours, converts it to seconds, adds player.OpenTime and subtracts the server time. The literal 115 appears three times with nothing to say it is the cumulative-recharge activity. Other panels copy the same pattern with 108, 6002, 3000, 6008, 4000 and 118. The clean fix is to index through the ActivityType enum with an (int) cast, using RechargeTotal here. The enum is the project's shared name for these IDs. A local const in each panel would still scatter the numbers, and the enum lets a reader jump from any panel to the full list.

Before the change I still need to check that ActivityType.RechargeTotal really equals 115. The same check applies to each sibling panel's member and its old number, because the dictionary lookup will quietly pull another activity's data if a value is wrong. The panel's behaviour stays the same. Name and Desc are still read once at init, and the countdown arithmetic is unchanged. A test should confirm that each panel resolves to the same activityIds entry as before.